Stickmen that come with the crowd prefab never get a reference to the crowd's group, unlike stickmen that drop in through `Init`. Merge collisions and spawn movement break for those prefab members. Every crowd member should know its group from the start, however it joined.

`StickmanScript.Start` only sets `player` from `PlayerScript.scr`. `myGroup` is probably assigned only inside `Init`, so a member that is part of the prefab has no group. The group-dependent paths then misbehave for it: the `OnTriggerEnter` merge, and the route `GameManager.Spawn` takes to the merge point. The tests hid this. The merge test called `Init` on all three stickmen, and the spawn test forced `cg.gpNo = 2`. I could make the crowd call `Init` on its own members, or add null checks wherever `myGroup` is read. Both spread the fix around. Resolving `myGroup` in `Start` from `player.cg.GetComponent<GroupScript>()` covers every member in one place, because `cg` is already reachable through `player`.

Since `Start` runs only after a frame, the spawn test has to call `StandIn.Frame()` before spawning again. It should also leave `gpNo` at 0, so it covers members with no `Init` taking the spline. The merge test should call `Init` only on `b`. That pins down that prefab-owned `a` and `c` still merge correctly, with `b` parented under `a`.